EUR.1 drafts don't print the option boxes the way the other forms do. When a certificate has no options, or only some, the unticked boxes such as De Minimis or Issued Retroactively never get a value, so the report can prompt for them or leave them blank. The on-screen preview should show the same ticked and empty boxes, and the same option texts, as the exported PDF for EUR.1, Form S and CPTPP. Preview or export errors should also stop reaching the user as a half-filled report.

Today the EUR.1 parameter setup behaves differently from the other forms. The shared `SetEUR1Parameters` sets no empty-box defaults. With no options it returns before any checkbox parameter is set, and otherwise it fills only the options that are present. The other builders start every checkbox at "☐   Label" and then tick the ones present, and the EUR.1 builders need to do the same for ThirdCountryInvoicing, Exhibition, Accumulation, Back-to-BackCO, PartialCumulation, DeMinimis and IssuedRetroactively.

I'd rather write the seven defaults out in each EUR.1 builder than add a shared helper. That is how the other forms already do it. Separately, the preview builder and the PDF export catch errors, show a message box and swallow them, so the caller can't tell anything failed. Adding a rethrow after the message box makes them behave like the builders that don't catch, and avoids showing a partly filled report.

For tests, the PDF side checks that an EUR.1 request with only Exhibition ticks that box and prints the others empty. It also checks that Form S with Exhibition listed before TCI still prints the TCI text before the EXH text, and that CPTPP ticks Certified True Copy. In this file I want the same behaviour pinned down through the preview path. `PreviewWindow.Show` runs `EcosysDraftPreviewService.ShowPreview` and returns the result along with the lines shown, and a small helper asserts success before returning those lines. The existing EUR.1 variant test, built from a `CertificateOrigin` for the ECOSYSFormEUR1_1 template, should also assert "DeMinimis: ☐   De Minimis", so the second EUR.1 template gets its empty boxes too.